After clicking a payment row in GridCur and saving, the edited date and amount can land on a different row, or the save can fail. The row the user clicked should be the one updated, so payment lists are not silently corrupted.

GridCur_Click sets FlagEditRecCur and stores rowId by converting the first cell of the current row to an integer. The save branch then uses that number as a position: GridCur.Rows[this.rowId], writing TDate and txtCurDaryaft.Text into cells 1 and 2. The first cell probably holds a record id, or whatever value was put there, not the row's position. So the save edits whichever row sits at that number. It can also throw: the number may be past the end, or the cell value may not convert. It only works when the value happens to equal the index.

The existing comment already says rowId is meant as a row index, so the simplest correct fix is to store GridCur.CurrentRow.Index. I could instead search the rows for a matching first-cell value, but that is more code. It also breaks for new rows whose first cell is empty or repeated. I still need to check whether rows can be removed or re-sorted between the click and the save, since that would make a stored index stale. A test should fill two rows whose first-cell values differ from their indices, click the second row, save new values, and check that only that row changes.